A card that has never been saved has no Id yet. Calling Delete or IsDraft on such a card crashes instead of behaving sensibly. Discarding an unsaved card, or asking whether it is a draft, should just work. Separately, DownloadThumb leaves its WebClient undisposed after each thumbnail download, which should be cleaned up.

Right now Delete calls Path.Combine(Paths.AppData, "cards", Id) with no check. With a null Id that throws before the folder check is ever reached. IsDraft calls Id.StartsWith("draft-"), which throws for the same reason. Other members already guard on _isDeleted, but nothing handles a fresh card whose Id was never set. For Delete, I compute the path only when Id is non-empty. I keep the Task.Run block and make it skip deletion when there is no path. That way the code after it still runs, including setting the deleted flag and the optional message. For IsDraft, an empty Id can't be judged by its prefix. GetSaveFolder probably turns such a card into a draft on first save, so I fall back to State == StateEnum.Draft rather than hard-coding true or false. I should check that GetSaveFolder really does that.

The WebClient in DownloadThumb is never disposed, so I wrap it in a using block around the download. Tests should confirm three things. Delete on a card with a null or empty Id completes without throwing. IsDraft on such a card follows State. Ids starting with "draft-" still report as drafts.